The XML doc comments on ScreenboxCommand, and on sibling commands such as screenmode, screenboxes, screensize and sdi, point to internal planning documents. They cite spec section numbers like "§4.8.1" and name "Sources:" reference files. Those paths and section numbers mean nothing to readers of the codebase and will go stale. The comments should describe only the command's behavior and contain no such references.

At present the ScreenboxCommand summary opens with "Option list screenbox (0-1)", then cites goal/part_5_driver.md §4.8.1 and gives a "Sources:" block naming a CAD_Reference_Working markdown file and an ACAD aslh file. The RunScreenbox summary also ends with "(§4.8.1)". None of this tells anyone how the command behaves, and it ties the source to documents that readers may not have. I'll cut the summary down to "Option list screenbox (0-1)." and remove the section tag from the RunScreenbox comment. The prompt-form text, the 0..1 range note and all of the code stay exactly as they are.

I'm doing the same thing in the related command files rather than leaving the references in some places, so the codebase ends up consistent. In SdiCommand that includes the inline comment in Start. There is no behavior change, so nothing new needs a test. A build is enough to confirm the XML docs are still well-formed. I should also grep for any remaining "§" or "part_5_driver" references in other commands.